The static buff setter on the Constants class takes eleven bytes named _a through _k. Nothing tells a caller which byte goes to which buff slot, so it is easy to pass values in the wrong order. The skill swap method has a similar problem: its slot argument is called inum, which hides that it picks the first or second skill slot. The parameters should be renamed so the signatures themselves say what each value means. Behaviour must not change.

SetBuffTypes copies eleven bytes into buff[0] through buff[10] and then logs the result of getBuffTypes. A comment there says that going through getBuffTypes also refills in-game HP and stamina. The single-letter parameter names are the only documentation a caller gets, and they say nothing. I would rather rename them than add an XML comment, because the names show up at every call site and in IDE hints, while a comment is easy to skip. I am not switching to a struct or an array either. That would change the signature and force edits at every caller for what is only a naming fix.

For the names, I am using the meanings the slots appear to carry: burning time, max HP, max magazine, item drop rate, skill cooldown, score bonus, coin bonus and power for indices 0 to 7. That mapping is my reading of the project and still needs a check against where the buff array is read. The parameter for index 5 will be spelled _scourBonus, as the existing code has it. I do not know what slots 8 to 10 mean, so they get neutral positional names, _buff8 through _buff10, rather than guessed ones.

In changeSkill, inum becomes slot. A value of 0 updates ItemIdx1, skill1 and constSkill1, and a value of 1 updates the second slot. Any other value matches neither branch. That is unchanged.

C# callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would stop compiling, so I will search for those. A test only needs to confirm that each argument still lands at its original index in buff.